When a feedback canceller run finishes, the screen can end up in a stale state. The run is reported as done and its flags are reset before the completion handling has actually run. The adjustment views and max stable gain graphs refresh while the run is still marked in progress. The reduce-feedback command also re-evaluates before its tracking data is reset. Completion should be fully handled before the run counts as finished, and every refresh and command-state check should see the final state, so the buttons and graphs are correct.

Right now the run body awaits `GetTinnitusPauseTransactionAsync` with `ConfigureAwait(false)`. Everything after that await, including the rest of the run inside the transactions, can therefore continue off the UI thread. After the run, the caller awaits `HandleCompletedTalnoMexAsync`. When that method finds it is not on the dispatcher thread, it calls `Dispatcher.Invoke(() => this.HandleCompletedTalnoMexAsync())` and returns straight away. The delegate returns a Task that nobody awaits. The caller's await completes while the real completion work is still pending on the UI thread. The caller then clears `FBCInitializationInProgress` and `FBCInitializationCancelling`, and the existing comment there admits this is only a workaround for that early return.

The root fix is to await the Task that `Dispatcher.Invoke` hands back. `Invoke` blocks until the delegate returns, and the delegate returns the re-entered async call's Task. Awaiting it means the outer call completes only when the UI-thread completion handling has completed. I also want to drop the `ConfigureAwait(false)` on the tinnitus pause transaction. If the run starts on the UI thread, as is probably the case for a command handler, the continuation then stays on that context. In the common case the dispatcher re-entry is not needed at all. I keep the re-entry branch as a fallback rather than deleting it, because I can't be certain every caller starts on the UI thread. The GC compaction still runs twice on that path, and I'll update the comment to say so. The reset of the two flags after `HandleCompletedTalnoMexAsync` stays as a belt-and-braces reset, and its comment should say it covers whichever path the method takes rather than describing the old early return.

Two ordering problems make the stale UI worse. In `HandleCompletedTalnoMexAsync`, `FBCInitializationInProgress` is cleared only after `RefreshAdjustmentViewModels` and `RefreshMaxStableGainGraphs`. Anything those refreshes read from that flag still sees a run in progress. I'll clear the flag before the refreshes, and the command `FireCanExecuteChanged` calls still follow afterwards. Similarly, in the setup path `_dataTrackingData` is replaced with a new `FBCScreenData` only after `ReduceFeedbackCommand.FireCanExecuteChanged()`. That command's CanExecute probably consults the tracking data, so the reset has to come first.

One edge case is the background-thread path. `Dispatcher.Invoke` blocks the calling worker thread only until the async delegate yields, and the await then waits without holding the UI thread, so there should be no deadlock. Another is that the transaction's disposal now also runs on the captured context. I should check that nothing in the `await using` body relied on running off the UI thread for responsiveness.

A test should start a run from a non-UI context and assert that, by the time the caller's await completes, the completion side effects have been applied and both flags are false. It should also pin down that the adjustment and graph refreshes observe `FBCInitializationInProgress` as false. Finally, the reduce-feedback command's CanExecute should be evaluated against the freshly created tracking data.